The game screen no longer builds against the reworked board API. It still uses the old `TurnLimit` property on items and calls `GetTurnsLeft()` and `IsOneTurnOrHammerLeftToWin()` with no arguments, but these calls now take an explicit flag. The screen should compile and keep its current behaviour: timed unfreezing of items, the marble turn-limit check, and forced bonus spawning on the last turn.

This part of the game screen touches the board in three places. A timer callback clears a frozen item's turn limit through `cell.Item.TurnLimit = 0`, so the item is released after its delay. The turn-end logic reads `board.GetTurnsLeft()` into `marbleTtu`, where a negative result means no marble limit and zero means a bomb loss. The director block sets `IsForcedBonusSpawningEnabled` from `!IsOneTurnOrHammerLeftToWin()`. The board side now exposes the field as `turnLimit`, which `CanPlaceInitialBooster` already reads as `cell.Item.turnLimit`. The two query methods now take a boolean, so none of these lines compile.

I want the smallest fix: rename the property and pass `false` to both queries. That matches how the sibling screen files are updated, with `SpawnBoostsTask(false)` and `Shuffle.Do(board, false, ...)`, so `false` is probably the default behaviour the old parameterless calls had. I still need to check what the flag means in `GetTurnsLeft` and `IsOneTurnOrHammerLeftToWin`, because passing `true` by mistake could change the marble-loss or bonus-spawn condition. A test should confirm three things: frozen items still unfreeze one after another, a marble at zero turns still ends the level as a bomb loss, and forced bonus spawning turns on only when turns run out and the player is not one turn or one hammer from winning.